Streaming subscriptions with a minimum time between updates never get record updates when a difference table arrives, so throttled subscribers miss initial rows. Subscription lookup and command state can also be touched by several threads without coordination, which risks inconsistent reads. Both need fixing.

Today findSubscription reads m_subscriptions with TryGetValue and no lock. Other threads probably add and remove entries while the receive path looks them up. A Dictionary read racing a write can misbehave, so I wrap the lookup in lock (m_subscriptions). I need to check that every writer locks on the same object. In executeCommand, m_fs is assigned before lock (m_client) is taken, so two callers can overwrite each other's flag before either gets the lock. Moving the assignment inside the lock ties the flag to the command that holds the client.

For updates, OnRecordUpdate fires only when MinTimeBetweenUpdates == 0. Throttled subscriptions therefore never see the records from a difference table. I add difftable to that condition so they get them right away. A test should use a throttled subscription of 400 against a server sending diff tables and wait until exactly the expected Initial keys arrive.